YAML integers too large for 64 bits, such as 0x1_0000_0000_0000_0000, should come out as proper integer JSON values with all their digits, the same way smaller integers do. Today they are probably not typed as integers, which breaks consumers that expect numbers.

Two places in YamlJsonDocument build the value for a parsed integer. One is the integer parser that sets `value`. The other returns `digits` after multiplying by `sign`. Both check whether the BigInteger lies within long.MinValue through long.MaxValue, with both ends included. If it does, they wrap the cast long in a JValue. If it does not, they cast the BigInteger to object and use the generic constructor. That generic path probably does not treat BigInteger as an integer type. So the comment's promise that large values keep all their digits as integers likely does not hold.

I'll give JValue a constructor that takes a BigInteger, in its own file, and drop the object cast so overload resolution picks the typed one. I could instead teach the object constructor to recognise BigInteger, but a typed overload states the intent at compile time. It also keeps the two call sites symmetric with the long branch. The bounds stay the same, so long.MinValue and long.MaxValue still become long. Values one past either end, including large negatives produced by the sign step, take the BigInteger path. Tests should cover the hex example, long.MaxValue + 1, and a large negative. They should check the token's type and confirm the digits are written unquoted. The serializer side still needs a look.